The outcome result name "Outcome" is hard-coded as a string literal in many places: the activities that produce it, the Elsa wrappers that look it up, and the filter that strips it from results. Producers and consumers should share one definition of that name so they cannot drift apart.

Right now QueueTriggerActivity returns an ActivityResult named by the literal "Outcome", and so do the condition and date-check activities. ConditionActivity and RegularActivity each find that entry with a case-insensitive compare against the same literal. ElsaActivityResult.Success filters it out of the visible values the same way. Nothing ties these strings together, so a typo or rename on one side would quietly break routing to the Then/Else ports.

I'll point every producer and consumer at a single constant, Constants.Outcomes.OUTCOME, in GalmeRo.Workflows.Core.Activities, and add that using where needed. The consumers keep their case-insensitive comparison, so behaviour stays the same as long as the constant holds "Outcome". I'll check that the Core.Activities namespace resolves for the Elsa files, and look for any other "Outcome" literals. A test should pin down that the queue trigger's Else result is found by ConditionActivity and is excluded from ElsaActivityResult.Success values.